In the map-loading code of DataLoader, two local variables that hold spreadsheet values have cryptic abbreviated names: `ctam` for the checkpoint trophy amount and `cp` for the checkpoint set. Anyone reading or changing this loader has to stop and work out what they mean. They should get clear, descriptive names. Behaviour must stay exactly the same.

In the Checkpoints race-type branch, `ctam` holds `mapRow["checkpoint_trophy_amount"]`. When it is null, empty or "-", trophyValues becomes a fresh int[3]. Otherwise the value is parsed with `Helper.ParseStringToIntArray` on ';'. Further down, `cp` holds `mapRow["checkpoint_set"]`. A "-" there is turned into string.Empty, and the result goes into `mapData.checkpointsPrefabName`. Neither name says what it holds. `cp` is easy to misread as a checkpoint object or a count rather than a prefab set name. This is a pure readability rename: `ctam` becomes `checkpointTrophyAmount` and `cp` becomes `checkpointSetName`, which match the column keys and the field they feed.

Both variables are locals, and every use sits in the same few lines. No other file or member refers to them, so no other code has to change. I keep the conditions, the "-" sentinel checks, the ';' separator and the existing comments unchanged. I also make sure the new names don't collide with any other local in the method. No new test is needed. Existing loader tests, if there are any, should still show that a blank or "-" trophy amount gives three zeros and that a "-" checkpoint set gives an empty prefab name.